Several manager pages use misspelled or misleading local names. In the score editor, the first edited column's value is held in a variable called "coursse", which suggests a course even though it probably holds the student ID. I want clear, accurate names so the code reads correctly, with no change in behaviour.

In view_Score_RowUpdating the handler takes the text from the editor in cell 1 and stores it in `coursse`. It takes the score from cell 2 and the CID from DataKeys, then passes all three to SqlString.UpdateScore. The name is misspelled and, judging by the grid layout, probably wrong in meaning: that column looks like the student ID. I still need to check the parameter names of UpdateScore to confirm it expects a student ID in that position. Renaming the local to `studentID` fixes how it reads. Argument order, the TextBox casts on Controls[0] and the try/flag handling all stay the same.

I am applying the same cleanup to similar names elsewhere. These include `bithdate`, `newassword`, a loop counter called `var`, `log` for the selected CIDs, `read` for a DataRow, and `chekName` in Oper.AllSelectItem. One page also has a method named bindUpdateDate, which I am renaming to bindUpdateData. It is public, so I should search for any other caller or any markup that refers to it. The rest are local or parameter renames, so a clean build plus a quick edit and save of a score row should show the same values are still written.